The inventory move editor does not build against Uno 7.0.65. The move-item template relies on a DataTemplate(Func<UIElement>) constructor that this Uno version does not expose. The remove button's permission gate also names a permission value that no longer matches the current permission set. The editor should compile and gate editing on the current inventory-move permission.

CreateMoveItemTemplate currently returns new DataTemplate(BuildMoveItem). That constructor is not public in Uno 7.0.65, so the file does not compile. The control's InitializeComponent hits the same problem for its pick-list template. So both templates should come from one row host, InventoryMoveEditorRow.Template, with a row kind for each template (MoveItem, PickList). I need to keep the existing comment's promise that each realized row gets a freshly built tree from BuildMoveItem. That means the host probably still has to route back to BuildMoveItem, and I have to check how it reaches this instance method. InitializeComponent can then call CreateMoveItemTemplate instead of duplicating a separate BuildMoveItemRow.

The remove button gates on PermissionEnum.InventoryMoveEdit through SetDisablesIfMissing. The code-behind's canEdit check is moving to PermissionEnum.InventoryMove, so the button should use that same value. Otherwise a user whose rows are editable could find the button disabled, or the reverse. The button stays visible and its Click handler stays attached. A test should check that a realized row contains a remove button that is disabled without InventoryMove and enabled with it.